The process-killing loop in RunAfterInstall reads each process's name once on its own just to see whether the process has already exited, then reads it again in the real checks. That probe is redundant. The loop should skip vanished or inaccessible processes with less code, and its comments should say what they actually catch.

Each pass of the foreach over processlist runs inside a try that already catches InvalidOperationException, which ProcessName throws when the process has ended, and Win32Exception, for access denied. Before the StartsWith checks, though, there is an extra inner try that reads theprocess.ProcessName, ignores the result and continues on InvalidOperationException. The first real StartsWith("NVRServiceController") read throws the same exception at the same point and lands in the outer catch, which also just moves on to the next process. So the probe adds nothing, and I will drop it rather than adding more guards.

The outer catch comment says "이름을 읽은 뒤 종료된 프로세스", meaning a process that ended after its name was read. Once the probe is gone, this catch is the one that handles processes that ended after the list was taken. I will move the probe's comment, "목록을 얻은 뒤 종료된 프로세스", onto it. A process can also exit between a name check and Kill(). In that case InvalidOperationException still falls into the same catch, so nothing changes there. A test should check that a process which exits after GetProcesses is skipped quietly and the loop goes on to kill the matching ones.